When fetching the user's products fails, the user products service answers null, and two pages then crash. The delete-account page fails when it appears, and a guest's product page fails when its product is not in the catalogue. Both pages should open normally and treat a missing list as no products. Tests should pin this down so it does not come back.

In the delete-account controller, the appearing logic calls `GetUserProductsAsync()` and calls `ToList()` on the result straight away. So a null from a failed fetch throws before the confirm text is built. I want null to count as an empty `List<UserProductResult>`. The name list and the store check can then run unchanged. That needs the Contracts.Messages using. The product page already null-conditions `ToList()`, but it then calls `FirstOrDefault` on a possibly null list. Its comment even admits this. The fix is a null-conditional there too, so no list means no product info. Its own comment notes that the header product is then left unset, and that `UpdateBuyButton` reads its codename and type later. That later path probably still needs a look.

For the account side, the test should open `DeleteAccountController` with a fake strings service whose `Format` returns its first argument. It calls `OnAppearingAsync` and checks that `DeleteButtonText` is "sdk.deleteUserAccountConfirm". That assumes the default user products fake answers null. The purchases test reaches `LoadUserProductInformationAsync` by reflection for a guest with codename "premium". It asserts the header product stays null and then disposes the page.